The standard list's Add, Edit and Delete handlers run whenever the view raises them, even when the permission manager refuses the command. A toolbar button whose state the view never applies stays enabled, so unauthorized operators can open the add dialog. These handlers should refuse commands the permission manager does not enable.

Right now OnAddCommand, OnEditCommand and OnDeleteCommand in the standard view presenter go straight to ShowAddView, ShowEditView or the delete confirmation. Their only guards are RowFocused and the confirmation answer. The permission manager's answer only reaches the user through a button's enabled state. Some views, such as the persons list, never apply Add's state, so the button stays live. The command manager probably runs the view's own commands without asking again. The fix is to check at the top of each handler, using the base presenter's MayExecute with AddCommandCode, EditCommandCode or DeleteCommandCode. If the command isn't found, MayExecute lets it through, so presenters with no command manager behave as before.

Putting the guard in the handlers catches every path at once, instead of fixing each view's button binding. Existing tests that expected commands to run without a licence now need a licence of the test's own plus the role grants. One test should confirm that a guard whose role holds only View on persons never gets the add dialog from the toolbar.